The configuration element for the custom WCF message encoder builds its inner encoders from configured binding element extensions. That loop uses meaningless local names like `obj2` and `element2`, so it is hard to follow and review. The variables should have descriptive names, and runtime behavior should stay exactly the same.

The loop walks `this.ElementInformation.Properties`. For each entry it casts to `PropertyInformation` and keeps the value when it is a `BindingElementExtensionElement`. It then invokes the non-public `CreateBindingElement` through reflection, applies the configuration to the result, and adds that result to `deb.InnerBindingElements` under the property name. The logic is fine. What hurts is the names: `obj2` hides that it is the raw property being enumerated, and `element2` hides that it is the inner encoder binding element. That matters because the surrounding comments already talk about "inner encoders".

I'll rename them to `property` and `innerElement`. These match the comments and the `InnerBindingElements` collection. I'm not touching the reflection call, the null handling, or the `as` casts. `innerElement` can still be null if the invoked method returns something else, and I'm leaving that as it is. Both variables are locals, so nothing else in the project needs to change. A test that configures a binary or text inner encoder and checks that `InnerBindingElements` holds the entry under its property name should pass unchanged.